Several page and view files resolve localized label text in code with a clumsy cast of the Lgg markup extension to its interface before asking it for a value. The call should read as a plain, direct lookup everywhere, giving the same translated text as today.

Today the serial-number title label gets its text by building a Markups.Lgg with Text "Title_SerialNumber", casting it to IMarkupExtension, and calling ProvideValue(null). The cast is there probably because Lgg implements ProvideValue only through the interface. The same pattern repeats across the other pages, in a Translate helper, and in a CreateLabel helper. One health-parameters page even keeps a separate titleText local just to cast it. The work is only the cast: the text is still resolved once, at build time, with no service provider, so it still does not follow a later language change.

Calling ProvideValue directly on the new Lgg compiles only if Lgg exposes a public ProvideValue taking a service provider. That needs a look, and it must change alongside if it does not. I keep the (string) cast. It applies to the whole member-access expression, so the precedence works out. I could route every call site through one shared helper like Translate, but the direct call keeps each site self-contained. A test should check that each key, for example Title_SerialNumber, Title_Sensor and Text_ShowMore, still yields the same string with a null provider.